The View extension for removing a global layout listener is named `RemoveGLobalListener`, with a stray capital L. This typo is awkward to type and easy to misspell, and it looks broken to anyone calling it. It should be named `RemoveGlobalListener`, and every caller should use the corrected name. The tag-search helper in the same file also uses cryptic short variable names, which make it hard to read. Those should be clearer, with no change in behaviour.

The tag search does a breadth-first walk over a queue of views. It checks the starting view first. A view matches only when its Tag is an ICharSequence whose text equals the requested tag, and on a match it clears the queue and returns the view. Any ViewGroup has its children enqueued. The locals `v`, `vp` and `cc` are hard to follow, and the pattern variable is named `tags` even though it holds one tag. I'm renaming them to `current`, `viewGroup`, `childCount` and `tagText`, and keeping the logic exactly as it is. I'm not reworking the `is` check followed by the `as` cast into a single pattern match, because this is meant to be a pure rename.

The real fix is renaming the extension method from `RemoveGLobalListener` to `RemoveGlobalListener`. Its body stays as it is. Because the method is public, every call site has to be updated, including the lesson view that calls `coordinateLayout.RemoveGLobalListener(this)` when it tears down. I still need to search the project for other callers, since any I miss will fail to compile. That compile failure is the main check I have. There's nothing new to test in behaviour, though an existing test of the tag search should still pass unchanged.